In the main menu controller, the local variable that holds the "NoOfGames" value is named `_newGameStared`. The name is misspelled and doesn't say what the value means. It should be renamed to describe the number of games played, so the rate-us counter logic is easy to read. Behaviour must not change.

The code reads "NoOfGames" from `DatabaseManager.Instance.playerDataDictionary` into `_newGameStared`. It then saves that value plus one back under "NoOfGames". If `_rated` is 0 and the value read was 8 or more, it resets "NoOfGames" to "0". The value is a count of games played, but the name suggests a flag for a new game having started, and "Stared" is misspelled. This makes the comment above the increment harder to match against the code.

I'll rename it to `_gamesPlayed` in its declaration and its two uses: the increment and the `>= 8` check. It's a local, so nothing outside the method refers to it, and the stored key "NoOfGames" stays the same. No saved data is affected. The order of operations stays the same: save the incremented value, then possibly overwrite it with "0". The check still compares the value read before the increment. Because this is a pure rename, existing behaviour is the thing to pin down. With `_rated` 0 and a count of 7, the next load stores 8. A count of 8 resets to 0.